The species filter in FFH_Analysis_8 still asks for its ffh_art combo dataset with the add-in type "None". The other forms have moved to the "Unbekannt" (unknown) add-in type. This one call should match them, so the species list loads the same way it does elsewhere.

Today FFH_Analysis_8 fills its FilterTextBox with StdDataTable for eComboDatasetTyp.ffh_art. It passes AddInType:=BaseClasses.clsEnums.eAddInType.None together with the data filter and the "- Alle Arten -" default text. Other callers are switching the same argument from eAddInType.None to eAddInType.Unbekannt. These include frmSearchOrte, FFHLRT_Analysis_2, FFHLRT_Analysis_5, FFHLRT_Analysis_10 and frmSearchRegion, so this form is one of the calls still left on the old member. Whether None is being dropped from the enum still needs a look. Either way, "no particular add-in" is now spelled Unbekannt across the code base, and this call should say the same.

I change only that named argument. The dataset type, the leading 0, sDataFilter, StandartText, the display and value members and lRows all stay as they are. A test should load the form and check that the species filter still offers "- Alle Arten -" plus the species allowed by sDataFilter. I also still need to search for any other remaining eAddInType.None uses.